The sucursal entity class exposes almost none of its columns or relations. Code can't read a branch's name, number, icon, entidad or localidad, or list its sectors and points of sale. It should carry these like the other entity classes do, so callers can work with branches without raw queries.

Today the partial sucursal class has only the property above the new block and nothing describing the branch row itself. I want it to follow the pattern already used in cliente, factura, recibo and orden_entrega. Plain auto-properties go in for the columns entidad_id, localidad_id, nombre, nro and pic_icon. A Localidad reference resolves through Ref/SetRef keyed with NameOf(localidad_id), so a rename of the column property is caught at compile time. The two child collections, lst_Sector and lst_pto_vta, use RefList with the "sucursal_id" foreign key, and their setters call SetCache to seed preloaded lists.

I'm not adding an Entidad reference here even though entidad_id exists. I'll keep the class to the pieces I need. Still to check: whether sector and pto_vta actually have a sucursal_id column the base class can match. Also still to check: whether another partial of sucursal already declares any of these names, which would cause duplicate-member errors. A test should load a branch, confirm Localidad matches localidad_id, and confirm both lists return only rows whose sucursal_id equals this branch.